The recovery code that validates and restores a device backup is hard to read. Its core logic runs through one-letter and cryptic names: the parsed configuration is `c`, the local helpers are `L`, `L2`, `P` and `Hardware`, and the shell-quoting helper is a lowercase `q`. Someone auditing this path, which touches a head unit's files and can reboot it, has to decode what each name means first. I want descriptive names in the validation and restore routines, and a quoting helper name that matches the one used in the early-stage cleanup code. Behaviour, commands, messages and timeouts must stay exactly as they are.

Right now `Validate` deserializes restore.json into a local called `c` and checks it field by field: schema version, platform, device, the file list and its size limits, the host serial ending in ":5555", the stage path pattern, the hashes of backup.tar and restore.sh, the tools file hashes, and the bootstrap runtime paths. `Restore` builds on that with several nested local functions. `L` logs a message. `L2` logs a description plus an exception summary. `P` moves the seven-step progress counter forward. `Hardware` runs the helper jar through app_process. `q` is the class-level wrapper around `AdbTransport.ShellQuote`.

None of this logic is wrong. The trouble is readability. `c` shows up in dozens of conditions, and names like `L2` and `Hardware` don't say what they do. `Hardware` in particular only invokes `WeltInstallerHelper` with an operation such as "space" or "hash", so the name is misleading. The lowercase `q` also breaks the usual C# casing rule for members.

My plan is a purely mechanical rename. `c` becomes `config`. `L` becomes `Log`, `L2` becomes `LogFailure`, `P` becomes `Next`, and `Hardware` becomes `RunHelper`. `q` becomes `Quote`. I'll make the same `Q`→`Quote` rename in `EarlyStageCleanup` so both places use one name for the wrapper. I considered deleting the wrapper and calling `AdbTransport.ShellQuote` directly. I'm keeping it, because the shell strings are long and the short name keeps them readable. I'm also leaving the local-function structure alone. Splitting `Restore` into separate methods would mean threading `adb`, `stage`, `helper` and `config` through everything, which goes well beyond a rename.

Some details need care. `Log` is handed straight to the `AdbTransport` constructor as the logger delegate, so after the rename it still has to match `Action<string>`. `Quote` is `internal static`, so other files in the assembly might call `RecoveryService.q`. I need to search for those callers before building; a compiler error will point to any I miss. Local functions can be called before their declaration, so renaming `VerifyDevice` callers and `RunHelper` causes no ordering problems. `stage` and `helper` are reassigned in the MISSING branch, and the closures still read the current values, which is unchanged. Every string literal has to stay byte-identical, including the Russian messages, the shell fragments, the regexes and the timeouts such as 15000 and 300000. The `operation == "hash"` timeout choice inside `RunHelper` also stays exactly as it is.

In `EarlyStageCleanup`, every `Q(` call inside `Owned`, `PrepareCommand` and the launch-script builder has to be updated, including the ones inside the loops over required and optional entries. A partial rename simply won't compile, which helps, but I also need to check that no unrelated identifier starting with `Q` gets caught by mistake.

For tests, behaviour should be pinned down rather than names. The generated commands from `EarlyStageCleanup.PrepareCommand` and the launch script should produce exactly the same strings for fixed inputs. `Validate` should still accept a well-formed bundle. It should still reject a wrong schema version, a bad host serial, mismatched archive or script hashes, and bootstrap keys other than "WeltInstallerHelper.jar" that fall outside "scripts/" or that have a ".." path segment. If `Restore` can be driven against a fake transport, the seven progress indices and the log lines should match what the current code produces.